Many test fixtures each copy the same setup steps: either clicking through the main menu's profile panel to make player Ann and set properties, or starting the game and creating and loading a profile through the profile API. Keeping these copies in step is error-prone. The setup should live in one shared place on the test driver.

Today every fixture builds a Play and repeats the setup by hand. Some run "start", "wait 6", type Ann into /ProfileCanvas/CreatePanel/InputField, click OK and press Escape, then call ProfileManager.SetProperty on each "key=value" pair. Others run "start" and then call ProfileManager.CreateProfile and LoadProfile with "Tester", or with "Ann" in one case. If a menu path or wait time changes, every copy has to be edited. I'll give Play two chainable methods that return this. AtMenu takes params props and keeps the menu route, so those tests still drive the real UI. WithPlayer takes a name that defaults to "Tester" and keeps the API route. Both routes are still needed, because the menu fixtures exist to exercise the profile panel. Play needs a using for the game namespace to reach ProfileManager.

Every fixture that carries a copy is switched over. That includes the ones passing build and dataDir through Play's constructor, and the level_1001 one, which passes "Ann". Property parsing stays the same as before: the value is split on '=' and int.Parse. The menu-based fixture tests should still see Ann's properties applied. The level tests should still find a loaded current profile.